The product-code filter on the kitting grid of the receiving SO entry page should behave exactly like the product filter on the main SO grid. Today it has its own separate setup, so the two filters can differ, and any later change to one can silently miss the other.

Right now grd_so_kitting_AutoFilterCellEditorInitialize handles only the i_prod_code column. It casts the editor to an ASPxComboBox, sets the client SelectedIndexChanged event to "ProdCode_SelectedChanged_So_filter", and attaches prod_ItemsRequestedByFilterCondition. That is a hand copy of what grd_so's filter initializer presumably does. I still need to check grd_so_AutoFilterCellEditorInitialize, both to confirm the wiring matches and to see whether it touches columns other than i_prod_code. Whatever else it does will now apply to the kitting grid too, and that only works if the kitting grid's column names mean the same things.

The kitting handler should simply delegate to grd_so_AutoFilterCellEditorInitialize, passing sender and the event args straight through. I prefer this over pulling out a shared helper, since the grd_so handler already has the same signature and is the single source of truth. If grd_so's handler uses sender to reach its own grid, passing the kitting grid as sender needs a look.

A test should confirm that the kitting grid's product filter still loads items on request and fires the same client event.